In the bike selection screen's tutorial hand overlay, the pivot passed to GUIUtility.RotateAroundPivot wraps each screen-centre half in a redundant float cast. The pivot should read cleanly as the centre of the screen, with the rotation behaving exactly as it does today.

In both tutorial branches of the GUI drawing code, the hand is rotated around a pivot built from Screen.width/2 and Screen.height/2. Each half is cast to float explicitly. Screen.width and Screen.height are ints, so the division is integer division whatever happens next. The cast only changes the already-truncated int into a float, and Vector2's float parameters accept an int implicitly. So the casts add noise without changing the value.

I'll drop the casts in both places and pass the int halves straight to the Vector2 constructor. The pivot stays the same, including the truncation on odd screen sizes. I'm not switching to a float divisor, because that would move the pivot by half a pixel on odd dimensions and change behaviour. Nothing else needs touching. A quick check should confirm that the hand still rotates around the same centre on both an odd-sized and an even-sized window.